After opening a saved evaluation, the "otros criterios" scoring table and the total score table are shown in their grids. But the rest of the form may still work on the tables from before the load. Scores calculated or saved after opening must use the loaded tables.

When the file is opened and the data set contains "CalculoPuntuacionOtrosCriterios" or "PuntuacionTotal", the code declares local `DataTable dataTable3` and `dataTable4` variables. It binds them to `dataGridView3` and `dataGridView4`. These locals share their names with what are probably form fields used elsewhere, so they shadow them. The grids show the loaded data, but the fields keep whatever they held before, possibly null or a previous evaluation's table. Any later code that goes through the fields, such as recalculating points or totals or writing them back, then works on a table that is not on screen.

The simplest fix is to assign the loaded tables to the existing fields instead of declaring new locals. I prefer that to reading `DataSource` back from the grid wherever it is needed. If a file lacks one of these tables, the field still keeps its previous value, and that probably needs a look. A test should open a saved file, enter values on the third tab, press `btnCalcularPuntuacion` and check that the CAF and JV totals are computed on the loaded rows.